The Issue 8 test for the LPR Watch List page covers lists made by hand and by import, exporting, saving with their analytics events, and renaming. It never checks deletion. Deleting a watch list is supposed to offer to delete the matching analytics event too, with that option checked at first. Nothing guards that today, so a regression could leave orphaned events or stale saved lists without anyone noticing. The test should also confirm that deleting a list removes both the list and its event.

The existing test builds a temporary directory and works through the page. By the final save it asserts that the analytics events are exactly "LPR Watch List 1" and "Stolen", and that the saved "LPR Watch List 1" holds ABC123 and XYZ789. That end state is a natural place to try a deletion, because there are two lists, each with its own event. I rename the test and update the header comment so both say that deletion is covered.

The delete path asks for confirmation through a Prompt. I register a modal handler with Ui.OnModal that clicks the single MsButtonMain. The delete-event option starts checked, so accepting the prompt as it stands tests that default. Triggering the delete is the awkward part. The operate button inside the list view probably has no simple control to click, so I call the page's non-public WatchListView_OperateButtonClick handler by reflection. I pass the list view and a ListViewItemMouseClickEventArgs for the item whose text is "Stolen". This depends on the handler's name and signature, which I still need to confirm match the page.

After the call, two things should hold. Events() should return only "LPR Watch List 1", which shows the event went with the list and the other event survived. MsLprWatchItem.LoadAll() should hold only that one name, which shows the deletion was saved and did not only change the UI.